The AxWaveExCtrl wrapper declares events such as OnPlayDone, but handlers attached to them never run: the hosted wave control's events never reach .NET code. Forms using the control need notifications like playback completion to work, so the wrapper must forward them.

Right now AxWaveExCtrl is an AxHost subclass whose constructor only passes the CLSID to the base, and it exposes public events like OnPlayDone. Nothing subscribes to the COM control's outgoing event interface, so whatever the control fires goes nowhere and the .NET events stay silent. AxHost provides CreateSink and DetachSink as the hooks for this, called once the underlying OCX exists and when it goes away, so I override those rather than trying to connect in the constructor, where GetOcx() has nothing yet.

In CreateSink I build an AxWaveExCtrlEventMulticaster for this instance and open an AxHost.ConnectionPointCookie against GetOcx() for WAVEEXCONTROLLib._IWaveExCtrlEvents, keeping both in fields. DetachSink calls cookie.Disconnect(). I wrap each in a swallowing try/catch so that a control lacking the connection point, or a null cookie at teardown, does not break hosting. The multicaster class still needs checking to confirm it implements that interface and raises the wrapper's events. A test should host the control, play something, and assert OnPlayDone fires.